Two regions built separately from the same outline and the same openings do not compare equal, and they do not land on the same hash bucket. This affects both the 3D and the 2D region types. The cause is that the openings are compared by array identity. Deduplicating regions in a HashSet or using them as dictionary keys therefore silently fails. Regions with identical outline and openings should be equal and hash alike, in both 3D and 2D.

Right now Region3D.Equals compares _openings with EqualityComparer<PolyLine3D[]>.Default, which for an array means reference equality. GetHashCode hashes the array reference the same way. Any two regions constructed with their own opening arrays are unequal even when the contents match, and the existing comment even admits it. The outline and center point already use their element comparers, so only the openings break value semantics. I'll compare openings with Enumerable.SequenceEqual using EqualityComparer<PolyLine3D>.Default. That needs a using for System.Linq. Order matters under this comparison, so the same holes listed in a different order still count as different. I accept that rather than paying for a set comparison.

For the hash I could fold in every opening's hash. Mixing in just _openings.Length is cheaper, and it stays consistent with Equals, because equal sequences have equal lengths. Collisions only matter among regions that share an outline anyway. Region2D is a record with the same flaw, so it needs its own Equals(Region2D?) doing SequenceEqual on openings plus an outline check, and a GetHashCode built from the outline and the openings count. A test should build two regions from the same outline and a fresh [hole] array each time, in both 3D and 2D, and assert that a HashSet holds exactly one of them.